When the host's IP is changed on the terminal, the update download does not pick up the new address. It keeps asking the old host until the program restarts, and so do the store's ping and terminal checks. A new host address should apply at once to every request the terminal sends to the host, update downloads included. Every host request should also build its URL, timeout and no-address error the same way.

Today GetFromHost builds its own HttpWebRequest. It takes the address from m_dataService.GetWebServiceAddress(), throws a WebException when that is empty, joins the relative URL onto the trimmed address, and sets the timeout to at least 1000 ms from IsAvailableTimeout. GetWebServiceAddress reads ConfigurationManager.AppSettings. ConnectivityService keeps its own copy of the address and writes new ones to the config file. Those two can drift apart: the running process probably keeps serving the cached appSettings value, so a new HostIP never reaches this download or the store's HostAnswers. The store will become the single holder of the address, with a setter that both saves it and updates memory.

I route GetFromHost through HostSyncService.Request as a GET with no body, the same call HostAnswers now uses, instead of copying the address logic into a third place. I still need to check that Request keeps the error when no address is set and the minimum timeout. The update folder's path logic is also repeated, so I use DataService.SettingPath with the "Update" fallback and drop the System.Configuration import. A test should change HostIP and then confirm the update request goes to the new host. It should also confirm that an empty UpdateFolder setting resolves to "Update" beside the program.